When these helpers get an empty set of ids, GetAnosString and GetAlunos still build an IN clause with nothing in it, so the query fails instead of returning an empty result. Callers with no years or students should get an empty list or dictionary back and go on normally.

Both GetAnosString and GetAlunos put their ids into the SQL text by joining them into the IN list. When the collection is empty, the text ends up as "in()". That is invalid SQL, so the query fails before any row is read. The helpers should just return their empty result for that input. Other loaders in the project will deal with the same problem by feeding DefaultIfEmpty into the list, so an empty set becomes a lone 0 that matches no row. Here I would rather return early. It costs no database round trip, it needs no assumption that 0 is never a real id, and there is nothing useful to ask the database anyway.

GetAnosString takes an IEnumerable, so the check uses Count(). That may enumerate a lazy source one extra time, which is probably fine for the small lists these callers pass. GetAlunos takes a List and can use Count directly. The file header should mention the skip. Tests should check that an empty input gives an empty result without running the query, and that non-empty input behaves as before.